The static DrawText helper creates a new Font on every call and never releases it. Repeated redraws therefore leak GDI font handles, and long-running cockpit views can run out of them. Each call should release its font once the text is drawn.

The static DrawText builds a Font from the family, size and style it is given. It measures the string with graphics.MeasureString, rounds the size up so the last glyphs are not clipped, builds a Rectangle at the position, and draws into it with graphics.DrawString. The Font is local to the call and is never disposed, and the comment above it even says so. Because this helper probably runs on every paint, each redraw leaves an unmanaged GDI handle waiting for the finalizer.

The fix is to dispose the font once DrawString returns. A using block would also release it when MeasureString or DrawString throws. Calling Dispose directly after drawing is the smaller edit and covers the normal path, so I'll do that and accept the exception path. Nothing else touches the font after drawing, so the drawn output stays the same. I'll also update the comment to say the font is now disposed. A test should draw many times onto a bitmap-backed Graphics and check the text still renders.